When a command in the text-driven example loads a new scene, the returned screen is rendered before that scene has run its first frame, so it shows the wrong content. Every screen, including the first one after startup, should reflect the scene that is actually active.

Right now the Game constructor loads the scene and then calls Player.Frame() itself. Frame() runs exactly one Player.Frame() and then walks the active scene's root GameObjects to build the screen text. A command that triggers a scene load only takes effect during that single frame. So the new scene's roots exist, but they have not had their own first frame to set themselves up, and the screen is built from a half-initialised scene. The constructor's extra frame is a one-off patch for the startup case only.

I'll handle this inside Frame(). Before running the frame I capture the active scene's root objects. If the list differs afterwards (compared by sequence), I run one more frame, so a freshly loaded scene gets its first frame before rendering. Then the constructor's frame is no longer needed, and the first screen comes from the caller's first Frame(). I'm allowing only one extra frame and not looping, which avoids spinning forever if the roots keep changing. The new screen tests build a Game, call Frame(), then drive commands. They should confirm that the initial screen already lists the categories and recipes, and that screens after each command are complete.